Currency types are compared against bare numbers (1 for cash, 2 for gold coins, 3 for diamonds) across the shop and leaderboard code. The meaning of each comparison is unclear, and it is easy to mix the values up. These checks should refer to the currency by name so the code reads clearly and stays consistent.

In the shop view, the purchase path treats an item as a cash purchase when `mItemCast_Type == 1`. The item display colours the title white and the cost gold when `mEffect_Type == 3`, and does the opposite when it is 2. The leaderboard model and view repeat 2 and 3 for gold coins and diamonds in many places. Nothing ties these numbers together. A reader has to guess that 3 means diamonds from the sprite names or the Chinese labels nearby.

I'll compare against the existing `GoldeType` enum instead, using `Rmb`, `Golde` and `Gem`. Each comparison gets a cast to int or byte so that it matches the field's type. I am assuming those members hold 1, 2 and 3. That assumption needs checking against the enum definition, because a mismatch would silently change purchase routing and colouring. The leaderboard ids and the checks in `TopModel` and `TopView` get the same treatment so every place agrees. No behaviour should change. A quick check should show that a cash item still goes down the record-posting path and that gold and diamond items keep their colours.